The core library no longer builds now that a Math namespace exists under the Trinity implementations. In the flight-equation code, and in the vector magnitude properties under Physics.Quantities, every bare Math.Sqrt, Math.Max, Math.Abs or Math.Pow call resolves to that namespace instead of the framework's math class, so these calls fail to compile. The project needs to build again, with every calculation unchanged: the same clamps, the same glide-speed results and the same vector lengths. Nothing that callers use should change.

The glide-speed methods in this Flight.Equations class do their arithmetic through bare Math calls. They clamp tw at zero before the square root. They take the absolute speed as Vy divided by (tu − LD·√tw) and floor it at |Vy|. They clamp the drag coefficient, and the lift coefficient in the second overload, at zero. They raise to the 3/4 power to get Vys and Vxs, and they take Vx as the square root of V² − Vy². None of that logic is wrong. The problem is name resolution.

The class sits in namespace WELRERIO.Libraries.Core.Implementations.Trinity.Flight.Equations. C# looks up a simple name by walking outward through the enclosing namespaces before it uses the using directives. There is now a WELRERIO.Libraries.Core.Implementations.Trinity.Math namespace, since the Sets implementations live under it. So "Math" binds to that namespace first, and Math.Sqrt becomes a lookup for a member called Sqrt inside it, which fails. The magnitude getters in the Physics.Quantities vector types sit under the same Trinity namespace and break the same way.

I could add an alias such as "using SysMath = System.Math" in each file, or write global::System.Math. I could also rename the Math namespace, but that would ripple through every consumer of the sets and ODE types and isn't what anyone is asking for. An alias hides the real type behind a name a reader has to look up. Writing System.Math in full is plain and needs no extra directive. System itself is not shadowed by anything under WELRERIO, as far as I expect, so it resolves correctly. If a namespace named System ever appeared under WELRERIO, global:: would be the fallback, but I don't need it now. I'll qualify every call in both overloads and in both magnitude getters.

While I'm fixing the build, I'll also clean up using directives that point at stale namespaces. Several ODE files import WELRERIO.Libraries.Core.Exceptions.Math, and one sets file also imports Exceptions.Localization. Those look unused, and it is worth checking whether those namespaces still exist at all. One flight file imports Interfaces.Math.ODE.RungeKutta and should take its interface from Interfaces.Math.ODE instead. The derivative delegates GetDerivativeDelegate, GetDerivative2DDelegate and GetDerivative3DDelegate need a home in Delegates.Math.ODE, which the ODE files already import. Other files under Trinity may call bare Math too. I should search the whole project instead of trusting the compiler to report them one file at a time.

The edit changes only how the name resolves, so behaviour must stay identical, and tests should pin down numbers. The comment's example, Kl = 0.0005 and Kd = 0.00025, should still give Vxs near 38. Vy of zero should still give an infinite glide ratio. A drag coefficient clamped to zero should still yield NaN for Vys and Vxs. Noisy input that would make tt − tu² negative should still produce a real Vx. The 2D magnitude of (3, 4) should be 5, and the 3D magnitude of (1, 2, 2) should be 3.